Closing a work item editor leaves its links widget alive. The process-wide work item event mediator keeps hold of every links widget that was ever created, so memory grows over a long session. Closed editors' link widgets should be collectable while open ones keep reacting to link-added events.

In the constructor, the widget subscribes LinksTab_OnNewLinkItemAdded and LinksTabOnEditorLinksTabOslcLinkAddAdded to OnEditorLinksTabLinkAdded and OnEditorLinksTabCALMLinkAdded on WorkItemEventMediator.DefaultInstance with ordinary strong handlers. DefaultInstance is long-lived, so each delegate roots the widget and everything it references, including the tree view's data context. Unsubscribing on Unloaded is the obvious alternative, but Unloaded can fire when a tab is merely switched away, and it needs matching re-subscription logic. Instead I'll attach through WeakEventManager<WorkItemEventMediator, EventArgs>.AddHandler, so the mediator no longer keeps the widget alive.

That generic manager finds the event by its string name. So the names must exactly match the mediator's event names, and the events' handler type has to fit EventHandler<EventArgs>. I still need to check that the plain EventHandler declarations are accepted. A test should check two things: an open widget still handles both events, and a dropped widget is collected after GC while the mediator lives on.